The calorie estimate for running activities is too low. The athlete's weight reaching this calculation is already stored in kilograms, but the calculation treats it as pounds and shrinks it again. Calorie figures should come from the athlete's real weight in kilograms.

Right now the calculator takes `currentWeight`, assumes it is in pounds, and passes it through `Weight.Convert(..., Pound, Kilogram)` before computing `kcalbyWeight = kg * 2.0 * hours` and `kcalbySpeed = (kg - 47.0) * 2.8 + ...`. If the value coming in is already in kilograms, it gets divided by about 2.2. That throws off both terms, and the `(kg - 47.0)` part can even turn negative for normal body weights. The fix is to use `currentWeight` directly as `kg`. I'm choosing that over converting from a configurable unit because the value is probably normalised to kilograms wherever it is read. I still need to check the callers and the other changed files to confirm they now pass kilograms. The old comment and the worked example also need updating so the example starts from 68.04 kg.

The distance-to-miles conversion, the hours calculation and the truncating cast stay as they are. A test should fix the worked example: 10 miles in 1 hour at 68.04 kg returns 295. It should also check an early-return case, for example zero distance or zero weight, which the earlier guard handles by returning 0.